The QR lookup inside the store change callback resolves the same stored key twice for one id. It should resolve it once and use that key for both the read and the write-back. Expiry marking and the missing-entry result must behave exactly as they do now.

Inside the `_store.Change` delegate I first take the "qr" object. I then call `IdOf(qrs, id)` once for `TryGetValue` and a second time to write the normalised `JsonObj` back into `qrs`. Nothing touches `qrs` between those two calls, so both probably return the same key. Still, the repetition hides that the read and the write must hit the same entry, and it makes `IdOf` do its work twice. I will resolve the key once into a local `k` and use it for both. This matches the other small tidy-ups I am making, such as sharing the check-digit routine and replacing the hand-keyed sort with a stable `OrderBy`.

The early `return null` for an unknown id stays. So does the conversion of a plain dictionary into a `JsonObj`. So does the rule that moves a "pending" entry to "expired" once `Host.Clock.NowOffset` reaches `expires`. If `IdOf` has side effects or can return a different key on a second call, that behaviour would change, so I still need to check it. A test should cover three cases: an unknown id returns null, a known id is stored back under the same key, and a pending entry past its expiry comes back as "expired".